The newbie guide stops after the first map step: after stage 1 opens, nothing guides the player to the level info start button. Nothing carries the guide on after a win either. The tutorial should lead from stage to stage and should never repeat a step after a restart. Tests should cover the whole flow.

In this test file, the test TheFirstMapGuideStepOpensStageOne only checks the first hop. It taps map1, clicks the guide, reads the stage 1 description, and asserts that step 11003 is saved. After that the guide goes quiet. MapView pushes the LevelInfoContext but posts no further GUIDE_EVENT_START, so the start-button steps never show. WinView advances MainMissionProgress but does not restart the guide at 11006. I'm wiring both. MapView will post the next ID after opening the level info. WinView will post 11006 only when the latest stage is cleared, so replaying an old stage can't rewind the guide.

Now that the flow spans several screens, a single test in this file no longer fits. I'm moving the coverage into a dedicated guide test class. It checks each saved step ID through stage 3, checks that no GuideView shows after a restart, and checks that the fail screen's buttons unlock once step 17001 is reached. It needs WinByTheAttackButton made internal. This file then loses the one guide test.